Our automated journey tests do not yet cover the coin shop when it is reached from two routes: the Buy button in a slot, and the out-of-coins popups, both the first-time version and the repeat one. We need a journey test that checks four things. An unpaid purchase adds no coins and records the correct purchase source. The first-time free-coins offer credits 500 coins and shows the confirmation. The first-time popup does not appear again. A second unpaid purchase still adds nothing. This protects the coin balance and how purchases are attributed.

The test class already drives games through scripted steps with Play, OpenGame, taps, waits and inline assertions. Earlier journeys use the same pattern. Purchase flows reached from the shop and from out-of-coins are not covered. I want one journey in MythicMaiden that walks both entry points in order. The first-time out-of-coins popup only shows once per session, so splitting this into separate tests would probably need state resets that I'd rather not depend on.

The flow opens the slot and grabs PopupsManager.Instance, then taps Buy and confirms buyCoinsPopup is showing. Before tapping Buy1 I record the coin value. With no payment completing, the balance must not change, the popup must close, and PaymentManager.Instance.LastPurchaseSource must be SlotPurchase. Then I drain coins by adding the negative of Logic.Coins.Value so that Spin triggers out-of-coins. On this first time I expect outOfCoinsPopupFirstTime. Its buy leads to buyCoinsPopupFirstTime, and FreeCoins there should credit exactly 500. I check both Logic.Coins.Value and the displayed Balance, then the purchaseConfirmationPopup with PurchasedCoins text "500". After closing it I drain again and spin. This time the first-time popup must not show and the regular outOfCoinsPopup must show. OutOfCoinsBuy and then Buy2 must record NoCoinsSplash as the source and leave coins at 0.

The edge cases I care about are the ones this test pins down. The source must be attributed per entry point, not left over from the earlier purchase. The first-time popup must be one-shot. Balance and logic must agree after the free grant. Waits of 1–2 seconds follow the existing journeys. No production code changes are needed unless these assertions expose a mismatch.